The editor page code is full of casts that do nothing. Items from the function block, process image bit, floating jump address, rough paper and in/out lists are cast to IDrawCommon even though the lists already hand back that type. The tooltip timer callback wraps its lambda in a MethodInvoker before passing it to the UI synchronizer. These casts make the code look as if a conversion might fail, so readers go hunting for failure cases that cannot occur. I want the redundant casts gone across the editor area, with no change in behaviour.

Today the page code walks each element list and pulls every entry out with a cast. Sometimes it is "as IDrawCommon" and sometimes a direct "(IDrawCommon)" cast, applied again on each property read. The loops then read PageNumber and Selected straight away. The deletion pass collects matching entries into deleteList through a third cast. The tooltip handler passes a lambda to IUiSyncronizer.Send and wraps it in a MethodInvoker cast. The comments already admit that drawCommon is dereferenced without a null check, and that every list entry is expected to be drawable. So the code relies on the interface always being present, while the cast syntax suggests it might not be.

The cause is simple: the list element types already expose IDrawCommon. The casts compile to nothing useful. An "as" from a type that statically implements the interface just yields the same reference, and null stays null. Dropping the cast therefore cannot change what any loop sees. It also means the compiler now checks the relationship. If someone later changes a list's element type so that it no longer implements IDrawCommon, the build breaks instead of a silent null turning into a NullReferenceException further down.

I will keep the "as IConnectable" lookups exactly as they are. Those are genuine runtime type tests. The code branches on "connectable != null" to decide whether an entry contributes connection points or takes part in click selection, so removing them would change behaviour. The same goes for the explicit null checks that some draw loops in other files keep after the IDrawCommon lookup. They stay, though they now only guard against null entries rather than against a failed conversion.

For the tooltip, the lambda can be handed to Send directly. That only works because Send probably takes a concrete delegate type the lambda converts to, rather than a bare Delegate. The code compiling without the MethodInvoker cast would confirm this. The body still runs through the synchronizer on the UI thread, stops the timer first so the tooltip shows once per start, and only the wrapper syntax changes. I would still look at the IUiSyncronizer declaration to be sure no overload picks up the lambda differently.

This is not limited to one file. The hit-testing code that ends its search on the first match, the drawing code, and the page manager all use the same pattern. The page manager casts IEditorAreaView to IEditorPageParameter to read PageNumber and WorkspaceName, which again works only because the view interface already carries those members. I will sweep those places in the same pass so the style stays consistent. I will leave ordering, page filtering and the "earlier list wins" behaviour untouched.

Since nothing should behave differently, tests should pin down the existing behaviour so the cleanup can be checked against it. Deleting should collect exactly the selected items on the current page from each list and skip items on other pages. Clicking should still select several overlapping items from the non-rough-paper lists while rough paper stays filtered by page. Connection points should only come from entries that are IConnectable. The tooltip should still be shown through the synchronizer once per timer start.